The game still targets the old XNA 3.x API, so the particle emitter no longer builds against XNA 4.0, which drops SpriteBlendMode and SaveStateMode. Particle effects should keep their per-emitter additive or alpha blending and texture-sorted drawing once the project moves to 4.0.

The emitter keeps a SpriteBlendMode field, set to SpriteBlendMode.Additive by default. It exposes that field through the BlendMode property. In Draw it calls batch.Begin with the blend mode, SpriteSortMode.Texture and SaveStateMode.None. XNA 4.0 replaces SpriteBlendMode with BlendState objects, drops SaveStateMode entirely, and reorders SpriteBatch.Begin so the sort mode comes first. None of this compiles anymore. I am switching the field and property to BlendState, defaulting to BlendState.Additive, and calling Begin(SpriteSortMode.Texture, m_BlendMode).

The callers that set BlendMode also need updating. Additive maps directly. The old AlphaBlend mode assumed straight alpha, so BlendState.NonPremultiplied is probably the closer match than AlphaBlend, which assumes premultiplied alpha. That choice matters for the smoke emitters. The rest of the port also touches render targets and the GameTime constructor. A visual check should confirm that additive flashes and alpha-blended smoke look the same as before.